The name-building helpers in the CCD namespace (CreateName, CreateNameWithQual, and the CreatePatientName and CreatePatientPREVName overloads) use local arrays called List1 through List5. The numbers carry no meaning and are not even in order: List4 holds the given name, List3 the family name, and List4 means something else again in the patient-name methods. This makes the code hard to review and easy to break when someone edits it. The locals should have names that say which name part or use they carry. The generated names must stay exactly the same.

Each of these methods builds HL7 name parts the same way. It fills a one-element string array for each part (two elements for the given name) when the input is non-empty, creates the matching ensuffix, enprefix, engiven or enfamily object, and later assigns the array to that object's Text. The arrays are called List1, List2, List4, List5 and List3, in the order suffix, prefix, given, middle, family. In the patient-name methods, List4 is the use array and List5 is the "L" use for a previous name. The same label means different things in neighbouring methods, so a reader has to keep mapping numbers back to roles. That mapping is where mistakes creep in.

I want names that state the role: suffixText, prefixText, givenText, middleText and familyText for the text arrays, useList for the sUse array, and prevNameUseList for the "L" array. The names follow the parameters they come from, so the link between sSuffix and suffixText, or sUse and useList, reads directly. I considered folding the repeated "new array, fill if non-empty" blocks into a shared helper. That would change the shape of two long methods whose combination tables follow these blocks and depend on which objects are null. For a readability fix, renaming in place is the lower-risk step.

Behaviour has to stay identical, and I need to keep the existing differences between the two builders. CreateName decides whether to attach each text by checking whether element zero of the array is non-null. CreateNameWithQual checks the part object itself for suffix, prefix, middle and family, and checks element zero only for the given name. givenText keeps its length of two in both methods, with only the first slot filled, as the existing comment describes. I am not touching any of that, only the identifiers.

The one small cleanup beyond renaming is in CreateNameWithQual. There, ListGiven is a temporary array that exists only to be assigned to objxmlgvlst1.qualifier. Building new string[] { Qual } directly in the assignment removes a meaningless name and gives the same result. Each call still gets a fresh array, and the qualifier is still set only when the given text is present.

In CreatePatientPREVName, the flow around prevNameUseList has to come through unchanged. It is created only when PrevName is non-empty. It is assigned to PNObj[1] when useList is non-null. Inside the later useList block it is assigned again, guarded by the same PrevName check, so it is never dereferenced while null. In the DataTable overload of CreatePatientName, useList is shared by every PN in the loop, as before. No other file refers to these locals because they are method-scoped, so nothing outside these methods needs to change. Still, the enclosing class probably deserves a quick look for any other ListN locals left behind.

A characterization test should pin the output before and after. CreateName with only a given name should produce one engiven whose Text has a null second slot. A given name plus a middle name should give two engiven parts. CreateNameWithQual should put qualifier "BR" only on the first given part. CreatePatientPREVName should put use "L" on the second name when both sUse and PrevName are supplied, and no use on either name when sUse is empty. Serializing these objects and comparing the XML should show no difference.